After switching away from the lightning weapon and back, the reused bolt seems to keep its old target. Facing away from the boss, the player can still hurt it. A reused bolt should aim at whatever the player now faces, so a stale hit never damages the boss.

The existing level test fires the lightning weapon across the boss. It checks that ammo drops to 19 and that boss health lands between 285 and 295, one point per frame of contact. It never covers the bolt after it is hidden and brought back. A weapon switch hides the bolt, and switching back probably reuses the same instance instead of creating a new one. Any target or aim state left over from the last firing would then carry into the next one. The bolt effect also builds its particle line from target.localPosition. That is only right while the target sits directly under the bolt. I will change it to convert the target's world position into the bolt's space, so a target found somewhere else in the hierarchy is still drawn to.

For the test, I release the fire button and add a Flamethrower so there is something to switch to. I rotate the character to face +z, away from the boss, then switch back to weapon 0 and let it settle for 40 frames. I record boss health, fire for 12 frames, and assert two things. First, the bolt found is the same object as before, which confirms it was reused. Second, boss health is exactly unchanged. The exact equality is what pins the rule down: a reused bolt must not keep hitting its old target.